When a measurement's data is converted from one length unit to another, its deviation grade (nDevDegree) gets changed along with the tolerance values. It should not. A grade is not a length, and changing units should leave it exactly as it was.

Right now the unit-conversion method converts dBon, dMax and dMin with CPubData.TUnitToTUnit, which is correct because they are lengths. It also sends nDevDegree through TUnitToTUnit. It then turns the double result into a string and parses it back with CPubData.ToInt. So a grade like 3 is scaled by the mm/inch factor and then truncated or misparsed, and the fraction is lost. The cause is that the grade is treated as a length. Rounding more carefully would still be wrong for the same reason. The fix is to copy this.nDevDegree into cData unchanged.

Other places might also treat the grade as a length, for example the inverse conversion or command building. Those probably need a look. A test should convert data from mm to inch and back and check that nDevDegree is identical both times, while dBon, dMax and dMin still scale.